This coclass class lists IGeoDataset and IFunctionalSurface among the interfaces it implements, but it does not provide their members. So the project does not compile, and callers cannot reach the dataset's spatial reference, extent or surface domain through those interfaces. The class should satisfy both contracts, like the other geodatabase classes.

Right now the class declares explicit ISurface members such as ZFactor, and it ends with SaveEditErrorLog. It has no IFunctionalSurface.Domain, and no IGeoDataset.SpatialReference or IGeoDataset.Extent. The IGeoDataset interface is now declared with just those two getters, and the class claims it and IFunctionalSurface. That makes every missing member a compile error. The fix is to add explicit, extern, InternalCall implementations. Each getter returns its interface with MarshalAs(UnmanagedType.Interface), matching the pattern the class already uses for ISurface.

I'm choosing explicit implementation over public virtual members. The other feature, raster and dataset classes get the same SpatialReference and Extent pair in the same explicit form, so this keeps them consistent. It also avoids clashing with any public member of the same name. Domain goes next to the other surface members. The IGeoDataset pair goes at the end of the class. A test should check that the project compiles, and that casting an instance to IGeoDataset or IFunctionalSurface exposes these getters. Whether the calls marshal correctly at runtime still needs a look against the real COM object.